In the shared arena fixture, the "Swing" sound is registered with the audio manager without any audio clip. A real scene always assigns one. Code that plays the swing sound therefore runs against an unrealistic, clip-less sound in both the example and the tests. The fixture should register Swing the way a real scene would.

The Arena constructor builds the UI object and adds an AudioManager. Its "sounds" array holds one Sound named "Swing", with volume .8 and pitch 1.2 but no clip. The class comment says this arena mirrors the scene file, and the example and the tests both build on it. A Sound with a null clip probably takes a different path when AudioManager sets up or plays its source, so anything that triggers the swing is not exercised the way it would be in the game. I am giving the Sound a fresh AudioClip. That is the smallest change that makes the entry complete. I am not making AudioManager tolerate a missing clip, because that would only hide the gap in the fixture. I am also tightening the class comment's wording while I am here.

Other fixture users still need a look. The movement test in ArenaTests changes alongside this. It now presses D instead of A and expects a positive x velocity and a moveX of 1. The diagonal y expectation after release stays the same. A test should pin down that triggering a swing goes through AudioManager with the Swing sound, clip included, without error.